The montages options page and the navigation bar's photic test gallery need two new captions: one for a dummy service montage, and one for a window-signal entry in the photic test list. These captions must be localizable through the shared strings resource like every other caption, not hard-coded in the UI.

The strongly typed strings class exposes each caption as a static property that calls ResourceManager.GetString with resourceCulture. There is already a MontagesOptionsPage_ServiceDefaultMontage entry and NavigationBar_Caption_OccMode_Text, but nothing for a dummy service montage or for a window-signal item in the photic test gallery. I'm adding one accessor for each, using the same getter pattern and placing them next to their neighbours. That keeps callers on compile-checked names instead of raw key strings passed to GetString.

The accessors are only as good as the resource file behind them. If a key is missing from the neutral .resx, GetString returns null and the UI shows a blank caption. So the keys still need to be added to the .resx files with translations, and the code that builds the montage list and the photic gallery still needs a look to see where it should use them. A test should check that both properties return non-empty text for every culture we ship.